When a read pack's width is off by a unit or two from a catalogue size, the length tiles come up empty, even though the width tiles already accept that small difference. Length tiles should list the sizes the width tiles would match, and still show none when no pack is read.

Right now the length tiles loop over sizes0 filtered by s.W == pw and ordered by length descending. The comment next to it says the comparison with the pack's width is exact. So a measured width that is close but not exact highlights a width tile while listing no lengths for it. The exact comparison also serves a second purpose: with no pack read, pw stays 0 and nothing matches, which leaves only the New Size tile.

I'll change the filter to System.Math.Abs(s.W - pw) <= 2, the same tolerance as the width tiles, so the two rows agree. Loosening the match alone would break the no-pack case, because any size with a width of 2 or less would then pass against 0. So I'll also require has, which keeps that case explicitly empty rather than relying on pw being 0.

The index guard on the pack array inside the loop stays as it is. Two widths within tolerance could both show up, and that is acceptable. A test should pin down four things: a pack width within 2 units lists the lengths, a width 3 units off lists none, both ends of the tolerance are included, and with no pack only New Size appears.